The desktop PDV's check for the 32-bit .NET 9 Windows Desktop Runtime never finds it, even on machines where it is installed. As a result the app behaves as if the runtime is missing. It should correctly detect any installed 9.x x86 Windows Desktop Runtime and pick the highest version present.

Right now the detection opens two registry paths under SOFTWARE\dotnet\Setup\InstalledVersions\x86, one plain and one under WOW6432Node, because the view depends on process and OS bitness. Both paths use a "sharedframework" segment. It then lists the subkeys of that key and parses each name as a Version. The .NET installer actually records installed shared runtimes under "sharedfx". Under that key each installed version is a value name, not a subkey. So the lookup fails twice: the key usually doesn't open, and even if it did, GetSubKeyNames would return nothing useful. maiorVersao stays null.

The fix is to point both paths at sharedfx and enumerate with GetValueNames. The existing filter stays as it is: Version.TryParse with Major == 9, keeping the highest. That filter already skips non-version value names, such as a default value. It also keeps the comparison numeric, so 9.0.11 beats 9.0.3. I should update the comment to say value names. A test should pin down two cases: a sharedfx key with several version values, including a non-9 one, returns the highest 9.x, and an absent key yields null.